The field holding the path to bass.dll is called `rootDir`, but it holds a DLL file path, not a directory. This misleads anyone reading `InitBass` or the nearby `addonDir` field. The name should say what the value actually is. Behaviour must stay exactly the same.

The field is built from Application.StartupPath plus "\bass.dll". Its doc comment says InitBass checks this path before any BASS call and ends the process if the file is missing. `InitBass` passes it to File.Exists. So the value is the full path to the DLL. Calling it `rootDir` suggests a folder, especially next to `addonDir`, which really is a folder ending in a backslash. I'm renaming it to `bassDllPath` so the name matches the contents. Changing the value to a real directory and adding "bass.dll" at the call site would also fix the mismatch, but it changes more for no gain.

The field is private and readonly, so only this class can refer to it. Still, I'll search the class for any other `rootDir` uses besides the check in `InitBass` and update them. The path string and the File.Exists check stay the same. This is part of a wider readability pass: the recording code is getting `l` renamed to `lame` and `cmp` to `invalidChars`, also with no change in behaviour. A successful build and the same startup behaviour are all I need to confirm.